Four things in the shopping layer report the wrong data. When a member changes the delivery method on a cart line, the result names the first item in the cart instead of the line that was edited. A preview order ignores the ship-to country and postal code it is given, so the previewed tax is wrong. Applied coupons show the market code where their coupon code should be. After a digital file is downloaded, the order history page still shows the old download counts. Each of these should reflect the real item, address, coupon or count, and tests should hold them in place.

In the cart-update path, when old cart items exist, the method builds its ShoppingCartOperationResult from oldShoppingCartItems[0]: its WebShoppingCartItemId and its DeliveryMethodCode. With one item in the cart this happens to be correct, which is probably why the existing test never caught it. Once a second item is added and updated, the caller gets back the first item's id and delivery method. The fix is to build the result from shoppingCart[0], the row just updated. In the cart test I add a second product, keep the id returned by AddItemToCart, call UpdateCartItem with "PST", and assert that both the id and the delivery code in the result belong to that second row.

For tax, the order masters collection is created without being told that this is a preview, so CreateOrderFromShoppingCart with the preview flag set and a ship-to of "K1A 0B1" / "CAN" probably never prices against that address. Setting masters.CreateOrderInPreviewMode from PreviewMode right after the collection is created passes the flag through. The test adds a TaxRates row for CountryCode "CAN" with Rate 5 and expects TotalTax of 2 for the preview. The non-preview call after it must still give 5 shipping and 4 tax, which checks that the preview does not leak into the normal order.

The coupon fix is a one-word correction. CouponDetails.Code was filled from detail.MarketCode when it should come from detail.CouponCode. The existing assertion checked only the amount and the tax, so I am widening it to check that the code is "SAVE5" as well. Amount and Description stay as they are.

The download case is the least obvious. DownLoadFile already calls UpdateDownloadsCount before it returns the bytes, and GetOrderSummary already shows the new count. The history page is different. It probably decides whether to re-read counts based on a session marker, so without one it keeps stale values. I will set Session["FileDownloaded"] to true next to the count update, inside the using block, so it is only set when the stream opened. I still need to check how GetOrderHistroy reads and clears that flag. The test reads page 1 with size 2, takes entry 2, product 2, and expects a count of 1 and 2 remaining, the same values as the summary. The missing-file call should still return null without setting the flag.